Other code refers to the siege stages by sequential "war stage" numbers. It also refers to the wine/chest item kinds as "buff" and "resource". The enums here only have their descriptive names, so those references don't compile. Give the same values the names callers expect, and keep the existing names and numbers unchanged.

The siege-stage enum defines members such as WaitFirstSiege, FirstStageWaitSiegeStart and SecondStageSiegeEnd, running up to SecondStageSiegeEnd = 7. Other code probably names these stages WarStage1 through WarStage7 instead. Likewise, the enum with Wine = 0 and Chest = 1 is probably referred to elsewhere by Buff and Resource. I don't want to rename the existing members, because current callers and any stored or serialized integer values depend on them. So I'll add alias members that are defined in terms of the existing ones, so each alias always equals its original. WarStage1 maps to WaitFirstSiege and the numbering follows in order.

Buff and Resource both alias Wine. That means Enum.ToString and GetName may return either name for 0, and a switch cannot have separate case labels for aliases of the same value. I need to check whether any callers switch on these enums or depend on the enum name text. A test should confirm that each WarStageN equals the stage it maps to and that Buff and Resource equal Wine.